The coupon sync query that reads pending rows from WX_ORDERTOCRM caps its batch with Oracle's ROWNUM, so it fails when the CRM runs on MySQL. It should return the same batch of at most 150 rows on either database, so coupon updates keep flowing after the move to MySQL.

Right now the query selects BILLID, ORDERNO, VIPID and the other coupon columns from WX_ORDERTOCRM with "WHERE 1=1 AND ROWNUM <=150". ROWNUM exists only in Oracle, so on MySQL the statement errors and no coupons get synced. The code already calls DbUtils.GetDbSystemName(conn) to tell the databases apart, so I'll branch on "MYSQL" there. MySQL gets a trailing LIMIT 150 and Oracle keeps the ROWNUM predicate exactly as it is. A dedicated paging helper would be heavier than this one clause needs. The query has no ORDER BY, and the LIMIT comes last, so no further clauses follow it.

Neither form fixes which 150 rows come back. That matches how Oracle behaves today, so I won't add ordering here. A test should run against both databases and check that the generated SQL executes, and that it returns no more than 150 rows when the table holds more than that.